The shelf placement code in ShelftManager and the location check loop in MapsManager are hard to read. Several names collide or say nothing. The private location field has the same name as the loop variable used to walk the shelf locations, so the code needs `this.` to tell them apart. Names like listTrert, a BoxControl called plantControl, and a foreach variable named after the list it iterates make the logic hard to follow. I want clear, non-clashing names, with placement behaviour left exactly as it is.

Right now ShelftManager has a private Transform field called location. In CheckShelftToAddPlant and in the lookup by id, the inner foreach variable over the shelf's LocationItems is also called location. The field is shadowed, and the code has to write this.location to reach it. Free slots are collected into a list named listTrert, which does not say what it holds. In the reset logic, a BoxControl is stored in a variable called plantControl, which suggests a plant controller. MapsManager.CheckAgainLocation has the same problem as the field: its foreach variable listPlant shadows the field this.listPlant it loops over. None of this is a bug, but it is easy to misread which "location" is meant.

I'll rename the field to foundLocation, since it holds the last location found. That frees the plain name for the loop variable, and the this. qualifier is no longer needed. listTrert becomes freeLocations, the box variable becomes box, and the MapsManager loop variable becomes plant. I'll rename rather than restructure, for example dropping the field in favour of locals. The field stays because it may be read elsewhere in the class, and this pass should change no behaviour. The field is private, so any remaining uses are inside this class, and I need to check that every one is updated. If it were serialized, a rename could drop saved values. It probably isn't, but that still needs a look.

The logic must stay identical. The numPlant < maxLocation guard, the filter on !havePlant && !isLock, the null return when no slot is free, the random pick, the numPlant increment and the SaveTreeOwn call all stay as they are. A test should confirm that CheckShelftToAddPlant returns a free unlocked slot and marks it havePlant, and returns null when every slot is taken. It should also confirm that the lookup by id and the box reset still return and place the same locations.